Fetching the rights assigned to an access user asset currently hands back the generic assigned-rights type shared with other rights queries. Callers should instead receive a dedicated asset-level domain entity for each right, carrying the same data. That lets the asset service and its interface expose their own model.

Today GetAssignedAccessRights looks up the asset, then passes _rights.Assigned's IList<AssignedAccessRights> straight through. It forwards includeDisabled and the asset's GroupID, or null when the asset isn't found. The new entity derives from AssignedAccessRights. Even so, I can't just change the return type or cast. IList<T> isn't covariant, and the objects _rights.Assigned builds are base instances, not the derived type. I'd rather not change _rights.Assigned itself, since it probably serves other callers that expect the base type. So I project each item into a new instance and ToList it. This needs System.Linq in scope.

I copy AccessRightsID, AccessRightsName, Enable, InheritedFromGroup, InheritedFromUser and State. If the base type gains more properties later, this mapping silently drops them, so it's worth keeping in mind. The interface signature changes in the same step, and every caller of GetAssignedAccessRights still needs a look. A test should check three things: each copied field matches the source, includeDisabled and the group id reach _rights.Assigned unchanged, and a missing asset still passes a null group.